In the ROPCG response middleware, the local variable that holds the output formatter write context is named `formatterOptions`. It is not an options object at all, which misleads anyone reading how the V3 home resource gets serialized. It should get a name that reflects what it is, with behaviour left exactly as it is now.

The middleware picks the first NewtonsoftJsonOutputFormatter from the MVC options. It builds an OutputFormatterWriteContext for the V3HomeResource and stores it in `formatterOptions`. It then reads the Accept header, falling back to Content-Type, and splits it on commas. If a supported media type matches, case-insensitively, it sets that as the context's ContentType and finally passes the context to the formatter's WriteAsync. The name suggests formatter configuration, yet the object is the per-request write context. Since `options` is already in scope for the MVC options, the similar name makes the code harder to follow.

I will rename it to `writeContext` at the declaration, at the ContentType assignment and at the WriteAsync call. I will not restructure anything else, because the aim is readability, not a change in behaviour. Nothing outside this method refers to a local, so there are no other dependants. Existing tests should keep passing unchanged. They should still check that a matching Accept value sets the response content type and that a request with no matching header falls back to the formatter's default.